Several methods and properties in the Encs3mEX device code assign a result to a temporary local only to return it on the next line. This adds noise to the code. Inline these returns so the code reads more directly, without changing any behaviour.

In ModelToVModelIec61850ModelCDC_Node_GetControl, the method copies ParametersTu into a list. It projects each entry to ListTu[type], filters on AddressesRtu[0] == valueIndex, and stores FirstOrDefault in a local named res. It then returns that local unchanged. The local carries no meaning. It is a leftover pattern that also shows up in the port-descriptor filter and in the Modbus text getters, so I am cleaning them together. I return the LINQ expression directly.

The query itself stays exactly as it is. The null result when nothing matches stays the same. So do any index exceptions, whether from ListTu[type] or from an empty AddressesRtu. I'm deliberately not tidying the query further, for example by folding the Where into FirstOrDefault, so the change stays purely mechanical. Existing tests should pass unchanged. If there is a test, it only needs to check that a matching valueIndex returns that entry and a missing one returns null.